Batch-unlocking work orders reports failures for ids that have already been unlocked or deleted, even though nothing stands in the way. Only work orders whose lock is held by someone else should come back as failed, so callers do not show spurious errors.

Right now BatchUnlock runs an UPDATE that clears LOCKEDBY only where it equals the session owner. It treats any zero row count as a failure. A zero count has three causes: the row is locked by another owner, the row is not locked at all, or the row no longer exists. Only the first is a real failure, because in the other two there is no lock left to release. So the check after the update needs to tell them apart.

GetUnlockableWorkOrderIds already takes a session, an id collection and an owner. I'll call it with just the current id when the update changes nothing, and add the id to failedIds only if it comes back non-empty. I still need to confirm what that helper returns for another owner's lock, so the condition matches that meaning. Ids the update actually changes skip the extra query, so the common path costs the same. I'll update the summary comment to match. A test should lock one work order as 'someone@elsewhere', leave one unlocked, delete one, and check that only the first ends up in failedIds.